Timber's build camera and flooring compatibility use the wrong plugin ids for the competing mods. These are Cartur's Build Camera, the Custom Hammers Edition, OpenKeep and Cartur's Flooring. Because the ids do not match what those mods register, Timber never detects them when they are installed. It neither declares nor checks them properly, so it cannot step aside or adapt. The ids should match the real GUIDs.

In ResolveSources I build SourceMod entries for Cartur's Build Camera, the Custom Hammers Edition and OpenKeep. On the first resolve I declare those three plus Cartur's Flooring to CyribexStepAside under "com.cyribex.timber". Then I look up cartur.Guid and hammers.Guid in Chainloader.PluginInfos to set carturPresent. The lookup is an exact key match, so the ids "com.modauthor.valheim.carturbuildcamera" and "OtherAuthor.BuildCameraCHE" have to be the mods' real GUIDs. If they are wrong, cartFound and hamFound stay false even with the mods loaded. The step-aside declaration is also keyed on ids no real plugin carries. The fix is to put in the correct GUIDs: "com.veyrin.valheim.carturbuildcamera", "Toralf.BuildCameraCHE", "brindleteam.openkeep" and "com.veyrin.valheim.carturflooring". The firstResolve guard and the detection logic stay as they are.

The flooring id also appears as the OtherFlooring constant in FiresRuntime, so I update that too. I still need to check the project for any other copies of the old ids. The test stub plugins for flooring and OpenKeep declare their BepInPlugin GUIDs, and they must use the new ids. That way the tests prove detection keys on exactly these strings, and a stale id would make them fail.